The signing client no longer matches the session model it reads from the server. The session now describes its signature requests, invalid-certificate errors and logo under different names. A request's content is now a content object that tells whether its data arrived with the session, not a plain string. As a result the client does not build against the model.

There is also a logic problem. Content loading picks exactly the requests that already carry content and skips the ones that do not. Requests without data therefore never get their data.

The client should work against the current session model, fetch content only for requests that arrived without it, and keep signing, certificate marking, logo and document listing working as before.

The session class has been reshaped. What the client reads as `_session.DataToSign` is now `SignatureRequests`. The invalid-certificate entry carries `ErrorMessage` instead of `Error`. The logo is exposed as `LogoBitmap`, governed by `UseCachedCustomLogo` instead of `UseDefaultLogo`. Each request's `Content` is now a content object with a `HasContent` flag; judging by the new `WrappedContent` constructor, that flag is false for content that did not come with the request. Every place in this client that touches those members has to follow:
- batch signing through `SignatureService.SignBatchAsync`
- the SHA-256 check
- the empty-session check
- building `SignatureRequestItem`s
- `UpdateLogo`
- `ApplyInvalidCertificates`
- `LoadContentsToSign`

Most of these are plain renames with identical logic. The empty-session message still fires at length zero. The document items still get a null index when there are at most one, and otherwise are numbered from 1. `ApplyInvalidCertificates` still uses `First` with a case-sensitive thumbprint match, so it still throws for an unknown thumbprint. I only rename the error property there.

`LoadContentsToSign` is the one place with a real behaviour change. It currently keeps requests where `Content` is a non-empty string, so it refetches content the session already delivered and never fetches content that is missing. That is backwards, and its comment even describes refreshing what is already there. The content object now says directly whether data came along. So I filter on `!r.Content.HasContent`, which fetches exactly what is missing, and I rewrite the comment to match. I prefer the flag over checking `GetContentData()` for null or empty: the flag is the model's own statement of whether data was delivered, and it stays correct for link content. The early `return true` when nothing needs fetching stays. A `false` result, meaning a requested item is absent from the server reply, still makes `SignAsync` send no signature.

For the logo, the rule keeps its shape: when the session does not ask to keep the cached custom logo, `_sessionInfo.Logo` takes the session's `LogoBitmap`. The change notification still compares by reference, so it fires only when a different array is assigned.

One edge case needs a look. `r.Content.HasContent` throws if a request ever has a null `Content`. The old string check tolerated null. The new `SignatureRequest(ContentBase, SignaturePurpose)` constructor always sets `Content`, but deserialized requests probably depend on the wire contract, so I should confirm that `Content` is always populated there. Other files that read the old member names also still need to be brought along.

Tests should pin down the following:
- With a mix of requests, `LoadContentsToSign` asks the server only for those without content, and it returns true without a call when all have content.
- A missing item in the reply yields false.
- `UpdateLogo` assigns `LogoBitmap` only when `UseCachedCustomLogo` is false.
- Item numbering stays null for a single request and runs 1, 2, 3 for three.